The mitre step in the annotate/place/route test only checks that a small routed board stays fully routed, which it does trivially because no corner lies far enough from the pins to be cut. Nothing shows that mitre actually cuts a corner. The test should build a board where mitre has a corner to cut, assert exactly how it is cut, and confirm the board stays 100% routed.

Right now the test autoroutes, runs mitreclick, and asserts percentrouted is 100. The comment already admits mitre finds no corner far enough from the pins on so small a board, so the step proves nothing about cutting. I want a real corner. After autoroute I read R1's position with Places, then run insvertclick and click at (r1[0] - 50, r1[1]), left of R1. By my reasoning this probably stretches the routed jogs beside the pins to 200, which leaves the corner at (x - 200, y) far enough from the pins to be cut. I'd rather make a real corner this way than change the board or mitre's distance threshold.

After mitre, the test should pin trackdata entries 26 and 27 to R1's coordinates and entries 35 and 36 to (x - 100, y + 100). That fixes where the diagonal lands. I keep the 100% routed check so cutting the corner can't break connectivity. I also keep the legacy step afterward checking three places. Those index positions assume the same track layout that the via-steps test in the rules file uses, so I should check the layout against that test.